On the shot-selection screen, taking a shot out of the layout, by tapping it or through the other removal path, or pressing reset, brings back the background without the date that was on it when the screen opened. Reset also leaves the earlier picks recorded, so they can come back. Tapping on a cut layout can fail. The dark-background check measures brightness wrongly. Previews are swapped without releasing the old ones, and compose errors vanish without a trace. After any removal or reset, the preview should match a fresh load plus the remaining picks. Failures should be logged.

Today there are three places that put the background back: the removal that replays the first nCount picks, the tap handler that clears one slot in parent.ArrSelectedIndex and rebuilds, and the reset button. All three re-read parent.strBackgroundImgFile into frame and set pictureBox1.Image with Image.FromFile. None of them calls inputDate(), so the date that was drawn on the background at load is gone as soon as a shot is removed. The preview also comes from the file on disk rather than from frame, so it can drift from what is actually being composed. Image.FromFile keeps the file open and the previous Image is never disposed. The reset handler does both assignments inside Task.Run, which touches the PictureBox off the UI thread. It also never clears ArrSelectedIndex, so the old picks stay recorded after the screen looks empty.

My fix is to treat frame as the single source of truth. In each path I read the background into frame, call inputDate() so it matches the state at load, and then show frame.ToBitmap(), disposing the old image first. I considered keeping Image.FromFile and just drawing the date on the bitmap. That would leave two copies that can disagree, and the file would still be held open. For reset I keep the disk read on a worker with await Task.Run, returning the Mat. Assigning frame, calling inputDate() and touching pictureBox1 then happen back on the UI thread after the await. Reset also sets every ArrSelectedIndex entry to -1, alongside the existing nSelectedCount = 0.

The tap handler looks up jObject[type][nIdx]["pPosition"] to find which rectangle was hit. The cut layouts have no such entry, so indexing into it probably throws. The handler should return early when pPosition is null, because there is nothing to hit-test and nothing to take out. ImageCompose currently swallows every exception with an empty catch, so a failed compose is invisible. I'll write the message through Utilities.writeLog. The same method also replaces pictureBox1.Image on every compose, so it should dispose the previous bitmap as well.

The dark-background test averages gray.At<Vec3b>(i, j) over the image. gray is probably single-channel, given its name and the way it is used. If so, reading three bytes per pixel walks past each row and misreads the data, and the "average grey of 100 or less" comparison runs on the wrong values. Reading At<byte> gives the real grey level. I still need to confirm that gray really is the single-channel conversion at that point.

A test should cover each removal path, meaning a replayed removal, a slot tap and reset. After each one, the preview should show the date and only the remaining picks, with tapped slots left as gaps rather than shifted. After reset, every ArrSelectedIndex entry should be -1. A tap on a cut layout should change nothing and not throw. The background should be classified as dark or light correctly on a known dark image and a known bright image.